Searching the consumption voucher's product list crashes when a product row has no external code, internal code or name. Searching should skip missing fields and still match on the others, so users can find items without the screen failing.

The search over FlatDisplayList keeps only BonDeConsumBazaGroupedItemViewModel rows. It tests CodExternArticol, CodInternArticol and ArticleName with Contains, ignoring case, and takes the first match. Each Contains is called straight on the property. If any of those strings is null, and codes can probably be absent for some articles, the call throws a NullReferenceException. Because the three checks are OR'ed and short-circuit, a null field later in the chain only throws when the earlier fields have not already matched.

I'll switch each check to a null-conditional Contains that coalesces to false. A missing field then simply does not match, and the other fields are still tried. I keep the rest as it is: the case-insensitive comparison, first-match order, and the cast. A test should have an item with a null external code that matches by name, and an item with all three fields null that is skipped without throwing while a later row still matches.